In the trial-mode scoring code that runs when a level ends, the two local values that hold the point weights have misleading names. The weight applied to collected atomiks is called something like "atom per death", and the death penalty is called "death per death". Anyone reading or tuning the marathon scoring has to work out which number means what. Please rename them so each name says what it weighs: points per atomik collected and points per death. This should be a pure readability fix, so scores, leaderboard reports and the score text shown on screen must stay exactly as they are.

Right now, when a level finishes and `MenuCam.Mode` is `GameMode.Trial`, the code sets two locals. `atomPerDeath` is 200 and `deathPerDeath` is -100. They feed `newScore`, which is coins times the first plus deaths times the second, and also `levelScore`, built the same way from `BankedPoints` and `LevelDeaths`. They also appear in the "N × weight = product" strings written to `score.AtomikScore` and `score.DeathScore`. The comment above already describes the rule plainly: 200 per coin minus 100 per death.

The trouble is entirely in the names. `atomPerDeath` actually means points per atomik or coin, and has nothing to do with deaths. `deathPerDeath` repeats itself and hides that it is a points value. Someone changing the balance could easily edit the wrong one or misread the formula. I'll rename them to `pointsPerAtomik` and `pointsPerDeath`. These mirror the `AtomikScore`/`DeathScore` and `AtomikLabel`/`DeathLabel` pairs already used here, and they state the unit, which is points.

I did consider pulling the weights out into class-level constants or serialized fields, since they look like tuning values. I'm not doing that. The request is about readability, and both values are only used inside this block. Moving them would widen the change and could invite inspector overrides that silently change leaderboard scores. Keeping them as locals with the same values, 200 and -100, keeps the change mechanical.

For the rename to be complete, every use inside this block has to change. That covers the `newScore` and `levelScore` calculations, both strings in the index-39 branch that reports to `Social.ReportScore` and `GameState.Instance.SetScore`, and both strings in the else branch. The `marathonMode` flag, the labels, the `string.Format("{0:N0}", ...)` totals and the reporting calls keep their current wording and logic. Because the old names were locals, nothing outside this method can refer to them. The compiler will flag any use I miss, so there is no risk of a stale reference slipping through.

There are no behavioural edge cases, because nothing is computed differently. The negative death weight still gets inserted straight into the string, so the death line still reads with "× -100". Coins times 200 plus deaths times -100 still gives the marathon total. One thing I should check is that the new names don't clash with any other local or field in this long method, because a shadowed field would compile but mean something else. That needs a quick search through the rest of the method and the `Player` class.

If there is a test for this, it should pin down that the output is unchanged. With 30 coins and 4 deaths, the marathon total should still be 5600, matching the example in the comment. The two breakdown strings should still show 30 × 200 = 6000 and 4 × -100 = -400. A per-level case should check that `levelScore` from `BankedPoints` and `LevelDeaths` gives the same numbers as before. In practice this logic sits inside gameplay flow and is probably not unit-tested. A careful reread, plus one trial level played to the score screen, should be enough to confirm the text looks the same.